The autoplay action interfaces in via.autoplay.action currently refer to their base Action and to ActionArg as if both lived inside via.autoplay.action. Those types belong to via.autoplay, so the references point at the wrong place. AutoAttack and the other actions should refer to via.autoplay.Action and via.autoplay.ActionArg so the bindings line up with the real types.

Right now AutoAttack inherits from via.autoplay.action.Action and takes via.autoplay.action.ActionArg in end, start and update. The base action type and its argument type are declared one namespace up, in via.autoplay, so these names point at types that probably don't exist there. Nothing else in AutoAttack is wrong. TurningSpeed and Unit are nested in AutoAttack itself, so via.autoplay.action.AutoAttack.TurningSpeed and .Unit keep their full paths, and so do the REFType lookup string and the string properties.

I'll fully qualify the names as via.autoplay.Action and via.autoplay.ActionArg. I won't lean on a using directive, because the file sits in via.autoplay.action and an unqualified Action could resolve to something nested in the wrong scope. The same mistake appears across every sibling: MemoryprofileAction, AutoPlayTimer, AutoButton, ControllerCaptureAction (including its message method), AutoNavigationPoint (check and move too), and the rest. They all need the same fix. A compile of the whole set should pin this down, along with a check that each REFType still resolves.